Several local names in the COM wrapper classes are misleading or unclear, and this makes the SDK harder to read and review. In CRMApplication, the registry key variable is called `localMachineRegistry`, but it actually opens the ClassesRoot hive. `choicesArr` holds a tab-joined string, not an array. The DialogForm getter stores its result in a throwaway local before returning it. Related files have similar problems: odd temporaries like `zip1`/`street2`, a jokey semaphore name, and a redundant null-conditional after a type pattern. The names should say what the things are. Behaviour must stay exactly the same.

Inside the DialogForm property, CRMApplication opens `RegistryKey.OpenBaseKey(RegistryHive.ClassesRoot, RegistryView.Registry32)` and binds it to `localMachineRegistry`. Anyone reading it would think of HKLM, even though the TypeLib lookup under `TypeLib\{B6ACED0F-...}\1.0\0\win32` runs against ClassesRoot. I'm renaming it to `classesRootKey` so the name matches the hive. The hive, view and subkey path stay as they are. After the try/catch, the getter assigns `InvokePropertyGetInstance<DialogForm>()` to a local and returns it right away. Returning the call directly reads better and doesn't change anything, since the call is the same either way. In `DialogChoiceMessageBox`, `choicesArr` is the result of `string.Join("\t", ...)`, so it's a string. `joinedChoices` describes it honestly. The argument order passed to `InvokeFunction<int>` stays untouched.

The same cleanup applies to the other files. In the COM factory, `if (instance is COMInstanceObject compInstance) compInstance?.SetInternalVersion(...)` uses `?.` on a pattern variable that can't be null, so a plain call is enough. I'm also renaming the variable to `comInstanceObject`. The VAT check locals `zip1`/`street2` become `zipVal`/`streetVal`, to match `companyVal`/`cityVal`. They keep their positions in the by-ref parameters array, which matters because the ParameterModifier indices and the later `parameters[n]` reads depend on those positions. DialogForm's `_timerSlimShady` becomes `callbackSemaphore`, since the comments already describe it as the shared serializer for timer, click and right-click handlers. Every WaitAsync/Release site has to be updated together.

None of this changes behaviour, so there's nothing new to test. Existing tests should still pass. If I add anything, it would be a check that `DialogChoiceMessageBox` still passes the tab-joined choices as the third argument.